The code indexes the UI layer list with a bare `0` wherever it means the front layer. This shows up in gameplay HUD creation, flashy text, tutorial popups and achievement banners, and in the tests that look for those banners. The magic number hides which layer is meant. It also breaks quietly if the layer order ever changes. Every such access should name the front layer explicitly.

Right now every call goes through `ui_manager[0]`: creating the score, combo and pause elements, setting counters on `num_ui`, spawning flashy text, destroying and creating `TUTORIAL_TEXT`, and queuing `ACHIEVEMENT_TEXT` banners. The intent is clearly "the front layer", but nothing says so. The achievement tests also count banners through `ui_manager[0]`. If those tests keep the literal while the game code changes, they would pass or fail for the wrong reason after any reordering. I'll index through `(int)UILayerTypes.FRONT` everywhere instead. I could add a helper property, but the cast keeps each call site as close as possible to what it was. FRONT probably equals 0 today, so behaviour should be identical. I should check that in the enum before relying on it.

The test helpers `Banners` and the single-banner lookup need the same treatment, and so does the tutorial test that reads `tex_index` from `TUTORIAL_TEXT`. That way the tests and the game code agree on the layer. The tests should still pin the observable behaviour. For the level-12 test, that means one alive banner whose `display_string2` reads "INFINITE - REACH LEVEL 12", and the achievement value and completion flag staying set across turns. I'll grep for any remaining `ui_manager[0]` before finishing.